When a player revives by spending coins, the spend-coin mission is credited with more coins than were actually deducted. It is credited with the next revive's price instead of the one just paid. Mission progress should count exactly the amount spent, so coin-spending missions advance correctly.

In both coin-revive branches of meRevivePlayer, the cost is 500 * ((2 * reviveTry) + 1). It is subtracted from _totalCoins in one branch and from availableCoins in the other. Then reviveTry is incremented, and only after that is checkSpendCoinMission called with the same formula. The mission therefore sees the cost for reviveTry + 1. On the first revive the player pays 500, but the mission is told 1500. Each later revive overstates the spend by 1000.

The smallest fix is to call checkSpendCoinMission before incrementing reviveTry, in both branches, so the deduction and the mission report read the same counter value. I could compute the cost once into a local variable and reuse it, but reordering keeps the change minimal and the behaviour the same. A test should do several revives and confirm that the mission total equals the sum of coins deducted (500, then 1500, and so on), and that reviveTry still ends up incremented once per revive.